Several Android views hard-code magic numbers. One is the drawable id 2131099746, passed when the work reason image is enabled or disabled. Another is the permission request code 1977, written separately where the storage permission is requested and where the answer is checked. A third is a cast SDK level of 23. These values are easy to break: a regenerated resource id or a mismatched request code fails silently. The wanted outcome is the same behaviour, with each value named where it is used and kept consistent across the views.

Right now the property-changed handler for "WorkType" calls DroidUtils.SetImageViewEnabled with the literal 2131099746 as its drawable argument. That literal is a generated resource id, so it can shift whenever resources change, and the image would quietly get the wrong drawable. The intent is the maintenance_valuepicker drawable, so I will pass Resource.Drawable.maintenance_valuepicker. The other view that enables imgWorkType and imgWorkReason gets the same change, which keeps the two consistent.

The permission handling has a similar problem. This fragment's DownloadDmsFileRequest is the literal 1977. Other views also use 1977, both when they call RequestPermissions and when they match the code in OnRequestPermissionsResult. One comment even warns that the two values must stay equal. I will point all of them at one shared value, DroidUtils.RequestWriteExternalStorage, which keeps its value of 1977. The request code then cannot drift from the code that handles the answer.

In the download click handler, the check `(int)Build.VERSION.SdkInt >= 23` compares against a bare number. I will compare with BuildVersionCodes.M, which is level 23, so the result does not change. The other views get the same comparison. While in this file I will also rename refPart to dmsListView, because the list holds DMS documents. A few neighbouring files get similar local renames and drop a redundant cast, which also changes no behaviour.

I still need to check whether the `< 24` check in OpenNewVersion should become BuildVersionCodes.N as well. Any test should confirm that the disabled and enabled images still resolve to the value-picker drawable. It should also confirm that a granted permission answer still starts the download, and that a denial or an empty result still does nothing.